The pending map-location target in the viewer's input handling is a nullable tuple whose elements are named item1 and item2. Because of that, the damping code that eases the map toward the target never says which value is longitude and which is latitude. That makes it easy to swap the two when reading or extending the code, and such a swap would send the map to the wrong place. The target's elements should read clearly as longitude and latitude, and the animation behaviour should stay exactly as it is.

The field `_locationTarget` is declared as `(double item1, double item2)?`. The update routine reads the current position with `ActiveMap.Current.GetPosition(out var lon, out var lat)`. It checks whether both axes are within 0.000001f of the target, comparing as floats. If they are, it snaps with `SetPosition` and clears the target. Otherwise it runs `MathUtils.SmoothDamp` on each axis, with `_dLonVector` and `_dLatVector` as the velocity state, and then sets the damped position. The logic itself is correct. The problem is that item1 and item2 carry no meaning, so you only learn the order by matching them against `lon` and `lat` nearby.

Renaming the tuple elements to `lon` and `lat` is the cheapest clear fix. A dedicated struct, or reusing `Location` (already the type of `_pivotLocation`), would be heavier. It would also change how the field is assigned wherever the target is set, and that is not needed here. Tuple element names exist only at compile time. A positional assignment such as `_locationTarget = (x, y)` keeps compiling and keeps its meaning after the rename. Any code that assigns a tuple literal with other explicit names would get a name-mismatch warning, so I still need to check the places that assign `_locationTarget` and make sure they pass longitude first. All uses inside this routine change to `.Value.lon` and `.Value.lat`.

Nothing changes at runtime. Behaviour checks would confirm that a set target converges and snaps to the exact longitude and latitude, and that the axes are not swapped, for example by using a target where the longitude and latitude values differ clearly.